The hit object classes use three unclear member names. `ackr` is the object's position, `ackl` holds its hit-sound flags, and `ackk` holds its sample variant or type bits. The base class also has a method called `Position(Vector2)` that really sets where a slider's movement ends. Anyone reading the circle, slider, editor or judging code has to work out what these mean each time. We want members whose names say what they hold, with behaviour exactly as it is now.

Right now `HitObjectBase` declares `ackr` with `new`, and it only passes through to `base.Position`. `ackl` casts `HitSound` to `HitSoundSet`, and `ackk` casts `Type` to `SampleVariant`. There is also a virtual `Position(Vector2)` method. The base version does nothing; `Slider` uses it to store the end point in a private field named `position`. In `HitCircle`, the constructor writes all three properties. `PlayHitSound` reads `ackl`, `SliderRepeat` copies `slider.ackl`, and `TargetCircle.Hit` measures the cursor's distance from `ackr`. The only trouble is readability. The names give nothing away, and a method and a property both called Position would be confusing.

`ackr` adds nothing over the inherited property, so I will drop it and use `Position` directly. That only works once the method stops being called `Position`. I will rename it `SetEndPosition`, and rename Slider's field to `finalPosition` so it is not mixed up with the inherited `Position`. The other two wrappers stay as typed views over the integer fields, because callers want the enum types. They become `HitSoundFlags` and `Variant`. I am keeping them as properties over `HitSound` and `Type`, not new backing fields, so nothing that reads those raw ints changes.

Every caller has to move in the same step. That covers the HitCircle subclasses, Slider's constructor and ControlPoints handling, `SetPosition`, `GetPositionAtTime` and `GetPan`, the hit check in DefaultItemSettings, and the editor's drag and hit-sound keys. Any override of the old `Position(Vector2)` method must also be renamed, or it will no longer compile, since there is no virtual method left for it to override. Tests should confirm that behaviour is unchanged: a target circle's weight at a given cursor distance, the pan at the playfield edges, flags toggled by `ApplySamples`, and a slider's first control point still equal to its start position.